Quad mesh faces get the wrong area. The sensor area for each face, and the face weights used when spreading face results onto vertices, are correct for triangles, and for quads only when the quad is a parallelogram. Trapezoids or irregular quads from meshing a facade or floor plate end up too large or too small. That skews every result weighted by area. Each quad should count as exactly its two triangles A-B-C and A-C-D, in all three places that work out face area, so that sensor areas and the vertex averages match the real surface.

The area code splits a face into triangles fanned from corner A. The first triangle, A-B-C, is half the cross product of planeNormal and planeOther, which probably hold B−A and C−A. For a quad, the second half takes a new vector, D−A, but crosses it with planeNormal again. That gives triangle A-B-D, not A-C-D. The two face-to-vertex loops make the same mistake by crossing fnhD with fnhv where fnhh belongs; I should confirm that fnhh is C−A there. The comment above the quad branch even describes the wrong triangle, so I will rewrite it to say A-C-D, spanned by the A-C diagonal and the A-D edge.

The error is easy to miss. For a parallelogram, A-B-D and A-C-D have the same area, so squares and rectangles come out right. Take the trapezoid A(0,0), B(2,0), C(1,1), D(0,1). Its true area is 1.5: the first triangle gives 1 and A-C-D gives 0.5. The current code adds A-B-D, which is also 1, for a total of 2. I keep the fan-from-A split and only swap the vector in the second cross product. That way a quad is two triangles sharing the A-C diagonal, with no overlap, so the sum is exact for planar convex quads. For a non-planar quad it is a reasonable approximation. I could instead use half the cross product of the two diagonals, but that is a different formula, and the simple fix keeps all three sites written the same way.

Triangles are untouched, since only the quad branch changes. The texture-coordinate accumulation, which stores the weighted result sum in X and the weight sum in Y, stays as it is and simply receives correct weights. A test should check that a single trapezoid quad gets area 1.5, not 2. It should also check that a vertex shared by two quads of different shapes averages with the true areas, for both conversion paths.